Code that reads the solution configuration's data source, or a mapping document's items and database name, has to cast everywhere. Some places use a hard cast that throws if the type is wrong; others use `as` and quietly get null. Derived-field columns, insert-select queries and table-field lookups also carry casts the compiler cannot check. The members involved should expose the right types directly, so callers read them without casts and a wrong type is caught at compile time. Generated SQL must not change.

In the record query builder, the solution source comes from `solution_conf.DataSource.Document as DataSource`. The mapping document is cast to `IDimensionItemsHolder` to get its `Items`, both when seeding the first `DimensionItemCollection` and when building the insert column list. It is cast to `IDBName` for the `SqlInsert` target. The result of `sel.Select.AddColumn` is cast to `ISqlCode` before its `AliasPrefix` is set. Builders elsewhere repeat the data source cast in two forms: a hard `(DataSource)` cast, mostly inside `Lazy<DataSource>` factories, which throws `InvalidCastException`, and an `as` cast, which yields null. The casts exist because the declared types are too loose.

I would rather tighten those declarations than keep casting or add a shared cast helper. The configuration's data source reference should hand back a `DataSource`. The mapping document type should expose `Items`, `DBName` and `StoreDataToDatabase` itself. `GetTableFields` should return the list type that has `Columns`. `AddColumn` should return something assignable to `ISqlCode`. Each call site then loses its cast, and nothing about the queries changes.

One edge case: where `as` was used, a document of another type used to turn into null, and the existing null checks caught it. That path can no longer arise from the type, but a missing document can still be null, so the null checks stay. The comment in one builder about an `InvalidCastException` from the cast no longer fits and probably needs updating. Other places that read `DataSource.Document` still need a sweep. Tests should pin down the SQL from a multi-root mapping, from an insert-select query including its `<BATCHID>` column, and from a derived-field column with its alias prefix, and check that the output is unchanged.